The bitmap properties in the resources class, such as the devnode and check images, hand back a brand-new Bitmap each time they are read. The tree and list controls read them on every paint, so ordinary redraws, resizes and scrolling keep creating image objects that nobody disposes. Memory and GDI handles climb until the garbage collector catches up, and a long-running session can degrade. Each image should be loaded once and the same object returned on later reads, so repainting no longer allocates images. The property names and what they return must stay the same for callers.

Each getter in this class, devnode01 through devnode04 and the check_* family, calls ResourceManager.GetObject with resourceCulture and casts the result to Bitmap. GetObject deserializes a fresh object on every call, so each property read yields a new Bitmap with its own native GDI+ image behind it. Nothing disposes these, and the painting code calls the getters on every paint. The result is steady churn of undisposed images that the finalizer has to clean up. That is the source of the growing memory and handle use.

The fix is to memoize. I will keep a static Dictionary keyed by resource name and route every getter through one helper. The helper looks the name up, loads and stores the bitmap on a miss, and returns the stored instance. I could instead give each property its own backing field, but one helper keeps the eleven getters to a single line each. A new image then only needs a name string. I am also not changing the callers to cache images themselves. The callers are spread across several controls, and fixing it at the single source covers all of them at once.

Sharing instances creates a new contract that callers must follow. No caller may dispose a bitmap it got from these properties, because after this change that would break every later draw. I still need to check each use site for Dispose or using blocks around these images. The ImageList in the status form adds check_off and probably other check images. ImageList.Images.Add copies the image into the list's own storage, so sharing there should be harmless. I am also giving that ImageList a components container so the form disposes it. A few related cleanups go along with this: the paint handler disposes its font and brush, and the dialogs are disposed after ShowDialog returns.

There are some edge cases. The dictionary has no lock. That is acceptable only if these properties are read from the UI thread, which is probably true here, but it is worth confirming. The cache ignores later changes to resourceCulture, because the first loaded image stays for the life of the process. The resources are culture-neutral images, so I accept that. If a name is missing, GetObject returns null, and the helper stores and keeps returning null, just as before, only without retrying. The cached bitmaps live until process exit, which is the intent.

A test should pin down that reading the same property twice returns the same reference, and that different properties return different images. It should also check that a cached bitmap is still usable, with valid Width and Height, after repeated reads. A repaint loop over the main form should show flat GDI object counts, not counts that climb with every redraw.